When the graph's Y-axis range is computed around the last value, the fractional part is lost, so for a last value of 1234.5 the axis runs 1229 to 1239 rather than being centred on the value. The range should keep the hundredths so the current value sits in the middle. Separately, the graph options dialog is not released after it is closed.

The current code computes min and max as Convert.ToInt32((lastVal ∓ 5) * 100) / 100. Convert.ToInt32 rounds to whole hundredths, but dividing that int by the int 100 is integer division, which throws the fraction away before the result is stored in min and max. The existing comment even states this: 1234.5 gives 1229 and 1239. The window is still 10 wide, so interval stays 1.0, but it is shifted off centre. Dividing by 100.0 instead forces floating-point division, so the values keep their hundredths: 1229.5 and 1239.5. The width and interval do not change. I'll update the comment to match. A test should check that lastVal 1234.5 gives min 1229.5, max 1239.5 and interval 1.0, and that a value with more decimal places is rounded to the nearest hundredth.

While I'm here, FormGraphOptionEx is shown with ShowDialog and then never disposed. A modal form is not disposed automatically when it closes, so I'll call Dispose after ShowDialog returns.